When the library opens, nothing is selected, so the user lands on an empty editor even though they were working in a script last time. The library should select, once and only while nothing is selected, the script that was selected last if it still exists, or else the first script shown, and scroll it into view. The view also needs a simple way to tell whether any script is selected. The Pro gating names and the shared copy strings were renamed across the app, and the library must use the new names so it still builds.

Today the library view model holds a `SelectedId` and derives `Selected` from it by looking the id up. Nothing sets that id when the launch-store load finishes. Until the user clicks a row, `Selected` stays null and the editor side has nothing to show. The library already knows `_library.LastSelectedId`, and it has `ShownScripts()` in the order the list displays them. So the information to pick a sensible start row is there. No one uses it at startup.

I am adding a private `RestoreInitialSelection` that runs at most once. It asks `LibraryOrder.NeedsInitialSelection` whether there is still no selection and the restore has not already happened. Then it asks `LibraryOrder.RestoredSelection` to choose from the shown scripts: the one whose `IdText` matches the last selected id, or the first shown. Comparing by `IdText` keeps that ordering helper free of `Guid` and easy to test on its own. When a script is chosen, I mark `_initialSelectionResolved`, set `_scrollToSelection` so the list brings the row into view, and assign `SelectedId`. I keep the decision in `LibraryOrder` rather than inline, because the view model already pushes ordering rules there, and a pure function is easier to pin down than timer-and-store state.

The edge cases decide the exact shape. If the last selected script was trashed or is filtered out of the shown list, the helper falls back to the first shown one. If the library is empty, or has not loaded yet, the helper returns nothing. In that case I return without setting the resolved flag, so a later call after scripts appear can still restore. Once a selection has been made, the flag means a user who later clears the selection is not pulled back to a script. An existing selection also short-circuits the whole thing. I still need to check where this gets called: after the load completes, and probably whenever the shown list changes before the first resolution. I also need to check that `_initialSelectionResolved` and `_scrollToSelection` are declared and read by the list view.

`HasSelection` gives bindings a plain boolean instead of a null check on `Selected`. Because it is computed, I need to confirm that whatever raises change notifications for `Selected` when `SelectedId` changes also raises them for `HasSelection`. Otherwise the view will not update.

The rest is following renames made elsewhere. The gating doors are now `CreateScript` and `ImportFile`; the editor uses `CreateScript` and Slides home uses `ImportFile`. So `CreateNew`, `TrySample` and `Duplicate` ask for `CreateScript`, and `AdmitsImport` asks for `ImportFile`. The existing rule still holds: the `CanChangeScript` lock check stays first, so a refused change while reading aloud never consults the Pro gate. The shared copy helpers move from `CopyFinishing` to `Copy912`, and I can't tell what that name is meant to convey. The trash title, the moved-to-trash undo text and the empty-script caption keep calling the same methods under the new class. The 30-day sentence in the delete prompt stays as it is.

Tests should pin down several things. `RestoredSelection` returns the last selected script when it is shown, returns the first shown one when it is not, and returns nothing for an empty list. On the view model, restoring happens once, sets the scroll request, and leaves an existing selection alone. An empty library followed by loaded scripts still restores. `HasSelection` tracks `SelectedId`. Create, sample and duplicate consult `CreateScript`, and import consults `ImportFile`.